The combat replay sent to the server when a fight completes is missing its final events. The recording is captured before the fight's end sequence finishes. The replay that is submitted should contain the whole fight, including its closing events, so that the stored record is complete.

Right now the result dictionary is built with "replay" set to CombatState.Replay.save() at the same moment the other fields are filled, such as mt, lr and inv. rpc.Combat.complete is then called straight away. At that point the end-of-fight processing has not run yet, so the saved replay lacks the last events. I am moving the save and the RPC into a separate static send method. That method is scheduled through Engine.ProcessManager.instance.addCallback with a zero delay, so it runs after the current end handling has run its course. The replay is saved inside that method, just before sending.

I prefer deferring over saving later in the same call, because the missing events are probably written by processing that happens after this method returns. The win and player values travel with the result into send. The success handler that fills CombatComplete and drives tutorial or sector progress moves with it unchanged. I still need to check that the player and the replay stay valid until the callback fires. A test should confirm that the submitted replay includes the final event.